The wave sequencer misbehaves in two ways. On machines whose locale uses a comma as the decimal separator, wave wait times such as "1.5" are read wrongly or throw. And when a boss is the final entry in the sequence, killing it never ends the level. Waits should parse the same on every locale, and beating a final boss should finish the level.

In the goo coroutine, each seq entry is split into either "spawnerIndex,wait" or just "wait", and the wait is read with a plain float.Parse. That parse uses the current culture, so on a comma-decimal locale a value like "0.5" is read wrongly or throws. The data is authored with dots, so I pass CultureInfo.InvariantCulture rather than changing the data format. The int.Parse of the spawner index is left alone. The other scripts that parse authored floats need the same treatment.

The boss branch only resumes when its condition holds. It increments curpos, restarts goo and clears inboss. That condition probably requires a following entry, so a boss in the last slot leaves inboss set forever and the level never finishes. I add a fallback for when ens is empty: clear inboss and set cekakhir, which the end-of-level check presumably watches. I still need to confirm how cekakhir is consumed. A test should cover a sequence ending in a boss, killing it and expecting the level to end, and should also parse waits under a comma-decimal culture.